The pipe-vision pipe lines and the connection-point spheres each carry their own copy of the same per-instance drawing code. Both create a material from a shader name, queue structs in a list, grow a structured GPU buffer when the list outgrows it, upload and issue one procedural draw, and then clean up. Both also pack the same four-part id (handle, colour, object type) by hand. This duplication makes it easy for one copy to drift from the other. The wanted outcome is a single shared implementation with unchanged rendering and unchanged id readback.

Today LinesBatch keeps a Material built from "Custom/PipeVisionLines", a List<LineData>, a GraphicsBuffer with its tracked capacity, and the _PerInstanceData property id. In end it returns early on an empty list. When bufferCapacity is below lines.Capacity it recreates the buffer at the list's capacity, sized by Marshal.SizeOf of the struct, and rebinds it. It then uploads the used range, sets _LineWidthPx and draws 6 vertices per instance. ConnectionPointSphereBatch does the same, minus the line width, with SphereData and "Custom/PipeVisionSpheres". Both build the Vec4u id the same way: x is the handle's v, y is _playerIndexAndGeneration, z is the colour bytes packed into bits 8–31, and w is the object type.

I'll pull this into a generic InstanceBatch<T> where T : struct. It takes the shader name and vertex count, and provides start, add, end and Dispose, plus a static id helper that takes a SlabRef, a colour and an object type. I prefer composition to a base class because LinesBatch needs one extra uniform. Keeping the batch's material public lets LinesBatch set _LineWidthPx before calling batch.end, without giving the generic class a hook for per-draw state. Both current callers draw 6 vertices, but the count stays a parameter so it is not baked in.

Some behaviour must survive exactly. The empty-frame early return must still skip the draw. Buffer growth should still follow the list's capacity rather than its count, so frames that grow the list slightly don't reallocate every time. Marshal.SizeOf(typeof(T)) must match the shader's stride. The id must still sit at the end of each struct for the readback decoding. Dispose still destroys the material and disposes the buffer. Setting the line width before the empty check is harmless. Other batches that use the same pattern probably want the same treatment later, but they need a look first.

Tests should pin down that pipes and points are still drawn and decode correctly. Reading each instance's last four uints from _PerInstanceData should give the handle, the generation, the colour shifted left by 8, and types 1 and 3. The line and sphere materials should still be told apart by name.